Every HM800 calibration call and SetMode currently needs a callback argument. Most callers don't want one and end up passing null explicitly. Callers should be able to leave the callback out on the abstract calibration methods, on every module's overrides, on the module-specific calibration steps, and on SetMode, with behaviour unchanged.

This abstract base declares AbortCalibration, CalibrateAccelerometer and SaveAccelerometerCalibrationSettings with a required DeviceCommandCallback. The concrete modules override these and also add their own steps, such as CalibrateEmptyCup, CalibrateWeightedCup, CalibrateEmptyBucket, the three Calibrate…Side methods and SaveWeightCalibrationSettings. They pass the callback through to the executors. Callers that only want the returned IDeviceCommandResult still have to write null. I'll default the parameter to null rather than add parameterless overloads. Overloads would double the abstract surface, and each subclass would need both.

In C# the default on an override isn't inherited from the base declaration. The call site uses whichever declaration it binds to statically. So every override and every caller-facing method gets the same "= null", or calls through a concrete type would still require the argument. The protected virtual SetMode gets the same treatment, and its overrides, probably in files I haven't opened yet, need checking. Where null flows, the executors probably already accept null callbacks, but that needs a look. Tests should call each method without a callback through both the base type and the concrete type. They should also confirm the NotSupportedException paths are unchanged.